Partial data setups have no UI-level tests, though they are used end to end: users create one from a full setup, edit it, link it to a device, compare, apply, unlink it, paste items into it and copy values between partial setups. Pasting a setup item into a partial setup should add it if the name is new, and otherwise hand its value to the item already there, without making a second item of that name. This path needs fixing, and the whole workflow should be covered by tests so regressions in menus, dialogs and undo show up.

The test class already drives the main window through Ui.Run and answers modal dialogs through Ui.Answer, with helpers like Node, Menu, Drag, MenuShows, Grid, Rows, Value and Ok. It covers full setups and firmware, including undo of a full-setup change. Nothing walks through partial setups yet, so I want two tests: one for the create, edit, link, compare, apply and unlink lifecycle, and one for paste and copy between partial setups.

The paste case needs a code change first. The partial setup's CanPaste accepts any DataSetupItem type. I have not checked yet what the inherited Paste does, but it probably just adds the child. Pasting "MaxSpeed" into a partial setup that already holds a "MaxSpeed" would then leave two items of the same name, which breaks lookups by name. I will override Paste on the partial setup. It finds an existing item by name and, if there is one, returns existing.AssignFrom(item). Otherwise it adds the item to Items and returns true. I am reusing AssignFrom rather than removing and re-adding, so the existing item keeps its identity and any references to it stay valid. If AssignFrom refuses, for example on a type mismatch, its result is passed straight back as the paste result. The override casts with as and uses the result without a null check. That is probably fine because CanPaste only admits DataSetupItem types, but I still need to confirm that every DataSetupItem implements IDataSetupItem.

The create dialog needs a reusable answer, so I will write a small Take helper. When the form is the naming prompt it fills in the name, which is null when only the item picker appears, as in the edit case. When the form is a CreatePartialSetupDialog it clicks each requested label in the grid and confirms. Any other form is left unanswered. The Ok helper in the shared test utilities currently calls PerformClick on form.AcceptButton. At least one of these dialogs probably has no AcceptButton set, so I will fall back to a Button named btnOK when AcceptButton is null instead of touching each dialog.

The lifecycle test pins down these points. A partial setup created from the tuned full setup carries the tuned value of 12.5 for MaxSpeed. Editing adds "Curve" and the top of the undo stack reads "Change data setup". Dropping the partial setup on the device node returns DragDropEffects.Link and puts it in device.PartialSetups. "tsmApplyPartialDataSetup" shows only on the reference node under the device, not on the firmware-level node. The compare dialog lists only MaxSpeed as a difference once MissingLeft rows are ignored. Applying sets the device's value to 12.5. Deleting the reference unlinks it from the device but keeps the partial setup in the firmware.

The second test creates "Speed" from the tuned setup and "Curve" from the default setup. It then puts the tuned MaxSpeed item on the clipboard through ClipboardData and pastes onto Curve, expecting 12.5. Next it sets Speed's MaxSpeed to 30 and copies Speed onto Curve through "tsmPartialSetupCopy", choosing Curve as the target and confirming the compare dialog. The assertions check that Curve's MaxSpeed becomes 30 and that Curve still holds exactly "Curve" and "MaxSpeed". That last check is the one that would catch a duplicate item.

One edge to keep in mind is clipboard state. I clear CurrentCopyData after SetToClipboard so the in-memory copy does not leak into later tests. The menu item names, such as tsmCreatePartialSetup, tsmEditPartialDataSetup and tsmShowDiffPartialDataSetup, must match the real context menus, and I will check them before relying on them.